In a level, the HUD shows no stunt buttons at all. Stunts placed on the left and right slots in the pose shop never reach the game. Players should see their chosen stunts on two in-level buttons, left and right, matching what they saved in the shop.

The ParkourScene builder sets up the HUD's button row with menu, jump and the "Let go" ungrab button, and stops there. InGameCanvasController's UpdateStuntsValues has an empty body, so even if buttons existed, nothing would fill them from the saved choices. I want two stunt buttons built alongside the others: "StuntLeft" first and "StuntRight" second. Each should be an image made through MenuScene.Image that carries an InGameStuntButton component, and hud.inGameStuntButtons should hold them in that order.

The order matters because UpdateStuntsValues will read DataString.POSE_LEFT and POSE_RIGHT from PlayerPrefs, with an empty string when a slot is unset, and pair them with the array by index. It has to be called during initialization, next to UpdateMoneyText. An empty slot still passes "" to SetStunt, and I need to check how SetStunt handles that. The test should equip POSE_2 on the right cell in the shop, load Parkour_1, step one frame, and confirm that inGameStuntButtons[1].currentStunt equals POSE_2.